The knot-vector setup in the weapon trail's smoothing code is harder to read than it needs to be. It keeps a second copy of the point count under another name, and it calls the spacing between knots `r1`, which says nothing. I want this part to read plainly while the trail it produces stays exactly the same. Anyone touching the spline code later should be able to follow it without decoding these aliases.

Right now the routine copies `n` into `n1` with an `(int)` cast. It then uses `n1` everywhere: to size the knot array `T` as `n1 + k`, for the loop bounds, for the `T[n1]` end value, and for the `n1 - 1` passed to both `bspLine` calls. Since `n` is already used in integer arithmetic here, it is probably an integer, which makes the cast and the alias pure noise. I still need to check how `n` is declared before I drop the cast. If it turns out to be a floating type, removing the cast would not compile, and I would have to keep the conversion. The knot spacing `r1` is a constant `1.0f` added to `t` on each step, so I'll name it `knotStep` to say what it is.

I'm choosing to use `n` directly rather than keep `n1` under a better name, because two names for one count invite drift if someone later edits only one of them. Behaviour must not change. The knots should stay clamped uniform, with the comment's example of 0,0,0,0,1,1,1,1 for n = 4, and `bspLine` should still get `n - 1` and the same `k` and `graduality`. Nothing outside this routine should need updating. A test should fix the knot vector for n = 4 and for a larger n, and check that `poses` and `poses2` come out identical to before for the same input vertices.